In the CRM template editor, the "Import HTML file" button opens a file picker and then throws away the choice, so nothing is imported. The "Save for later" button reads the editor's HTML and does nothing with it, so the work is lost. Importing should put the chosen file's contents into the editor, and saving should actually persist the current template.

Right now btnImportHtmlFile_Click builds an OpenFileDialog with an html filter, shows it, and discards the result into a `_` discard. btnSaveForLater_Click reads Editor1.DocumentHtml into a local and drops it. So both buttons are effectively no-ops. The view model probably already exposes ImportHtmlCommand, SaveTemplateCommand and a TemplateHtml property, though I should confirm that and how it raises change notifications. I'd rather route the work there than keep file I/O in code-behind. Import becomes a command call. Save pushes Editor.DocumentHtml into TemplateHtml first, then runs the save command. I'm using Editor here, not Editor1, matching the editor the template is shown in.

For the template to appear after an import, the view has to listen. I'll subscribe to PropertyChanged in UserControl_Loaded_1, next to OnEditTemplate, because the MEF-imported view model isn't there in the constructor. I'll filter on "TemplateHtml" and marshal through Dispatcher.BeginInvoke, since the view model may raise the event off the UI thread.

Two edge cases worry me. Loaded can fire more than once, which would stack handlers. And on save, setting TemplateHtml echoes back into the editor. Tests should check that an imported file lands in the editor and that a save persists the current editor HTML.